The step test button in the test view freezes the whole window for the full run, about 400 seconds, while it sends 200 step commands with alternating 1 s and 3 s pauses. The window should stay responsive during the test, with the same step sequence and timing.

StepTest_Click loops 200 times and calls wkfGRk1wBP.Step("30", 0f, 100, true) each time. It alternates a Thread.Sleep of 1000 ms and one of 3000 ms. The click handler runs on the UI thread, so each sleep blocks the dispatcher. Nothing repaints or takes input until the loop ends. I want to keep the loop on the UI thread, since Step may touch UI-bound state, and just stop blocking between steps. Making the handler async void and awaiting Task.Delay does that. The continuation returns to the UI context, and the pauses stay the same length. Moving the whole loop to Task.Run would also unfreeze the window, but then Step would be called from a pool thread, and I can't be sure that is allowed.

Because the window now responds, the button can be clicked again mid-run. That would start overlapping loops that interleave steps, so that is probably worth guarding later. A closed window also keeps the loop running. An exception from async void goes unobserved by any caller. The comment needs updating, and a new using for System.Threading.Tasks is needed. A manual test should confirm the window repaints and accepts input during the run, and that the step count and pacing are unchanged.